When the game scene is built, only the Click sound source gets an audio clip. Lose, Win, Ready, Tick, TimeOff and LevelUp are created with no clip, so anything that plays them has nothing to play, and those paths behave differently from Click. Every one of these sound sources should get a clip named after it, all with the same length. The Buy sound source should no longer be created. The art preset setup helper should also stop returning a value that callers ignore.

Right now the sounds block calls Add<AudioSource> once per sound under the "Sounds" transform. Only soundClick then gets a clip, a new AudioClip("Click", 0.2f). Lose, Win, Ready, Tick, TimeOff and LevelUp end up with a null clip, so any code that plays them works on an empty source. soundBuy is also created here, with no clip.

I'll add a local Func<string, AudioSource> inside the method. It adds the source, gives it an AudioClip with the same name and a length of 0.5f, and returns it. Each gc.sound* field is then assigned from one call. This keeps the clip rule in one place, so no future sound can be left without a clip. It also matches the lambda style the method already uses for preset. Click moves from 0.2f to the shared 0.5f. If some check depends on the click's length, the change will show up there. I'm dropping the soundBuy assignment, so the field stays at its default and no "Buy" child is created. I still need to check whether anything reads gc.soundBuy. In the same pass I'll change preset from Func<string, int, int, GameObject> to Action<string, int, int> and remove its return. The calls I can see ignore the result, but I need to confirm that no other caller uses it.

A test should check that every assigned gc.sound* source has a non-null clip whose name matches its GameObject. It should also check that soundBuy is unset and that no "Buy" child exists under Sounds. Finally it should confirm that the art presets are still registered in Resources under their names.